The accounting report project is cluttered with using directives that point at namespaces it no longer needs. Some controllers are also missing an import they rely on. I want the imports trimmed and corrected so the files read cleanly and build reliably, with report behaviour left unchanged.

This controller in SelbeRa.SmartClient.Accounting.Report.Controllers imports LANBEREX.SmartClient.Accounting.Report.Views. That is probably a stale namespace left over from where the report views used to live; the views the project uses now sit under SelbeRa.SmartClient.Accounting.Report.Views. The controller probably also uses a type from LANBEREX.Infrastructure.Interface.Services that is not yet imported. I am dropping the stale import and adding the Services one, in the same way as the sibling controllers.

I am deliberately not replacing the import with fully qualified type names, because that would be noisier than a single directive. I still need to check that nothing in this file depends on the removed Views namespace for a type name that is ambiguous. The other report files get the same treatment: unused imports go, including the CompositeUIUtils aliases, and the consolidated tax report data class moves out of the Ireland namespace. The check is simply that the project still compiles and the reports behave exactly as before.